The ClassSocketTests suite has its own private copy of the helper that picks a free loopback port, and ClassProtocolTests has an identical one. Two copies of the same test utility can drift apart. The test suites should rely on a single shared port-picking helper.

ClassSocketTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. ClassProtocolTests has the same method, also plain static, which makes it private to that class. I can't call one from the other, so the logic is duplicated. I'll keep the ClassProtocolTests copy and widen it to internal. Internal is enough because both classes are in the same test assembly, and it avoids making the helper public. Then I'll delete the local copy and have SecondConnectionFromTheSameAddress_IsClosed call ClassProtocolTests.FreePort().

A separate shared helper class is another option, but with only two callers it adds little. Behaviour doesn't change: there is still the small window between stopping the listener and StartSocket binding the port. I should check that nothing else in ClassSocketTests still calls the removed local FreePort. The existing tests, run unchanged, are the check here.